In the MetaTrader4 history download code, the local holding the terminal's time series is called tiA. The name says nothing about what it holds, and comments refer to it by that name. It should get a descriptive name so the early-return, warning and bar-count logic is easier to follow and maintain, with no change in behaviour.

Right now tiA holds the result of _MT.iTimeArray(symbol, period). Its last element becomes lastAvailableDate, which is compared to downloadElement.StartDate to raise a warning. It also feeds the count of bars at or after the start date, and that count decides whether to return early. Later a comment says time is read again rather than reusing tiA. The cryptic name makes it easy to confuse with the later timeArray. The sibling parsers are also being cleaned up, with cv becoming conversionRate and d becoming openDateTime, so I'm giving this one a name that describes its contents.

I'll use availableTimes. It matches lastAvailableDate and sets it apart from timeArray, which is declared further down. Every use changes, and so does the comment that names the variable, so the text stays accurate. Logic, order of calls, comparisons and early returns all stay as they are. No new test is needed because behaviour doesn't change, and the existing build and tests should just pass.